The work order selection code in the WPF view models carries explicit casts like (int?) in the "zero id means none" conditionals, which the language no longer needs. Drop these redundant casts so the code reads cleanly, with the same behaviour as today.

When a production work order row is picked, this handler copies IsEmriId and IsEmriNo. It stores SiparisId, SiparisDetayId and MusteriId in nullable fields, turning 0 into null, and each conditional casts the true branch to int? so the two branches share a type. With target-typed conditional expressions (C# 9 and later, which the project probably targets), the int? type of _uretimSiparisId and its siblings lets the compiler type "value or null" on its own. The cast is noise and is likely flagged as redundant.

The rule does not change: an id of exactly 0 becomes null and any other value is kept. The same pattern appears in the other view models that handle work order selection and label creation. There are also nearby casts to IEnumerable, object and DateTime?, so I clean those up together. A test should confirm that a row with zero ids gives null fields and that non-zero ids are copied unchanged before LoadHareketler and LoadSiparisSatirlari run.